The input EQ window does not adapt properly to devices with 5, 6 or 7 input channels. Its tab and link-column setup only handles the 8-channel case and counts below 5, so these devices can show tabs and link columns for channels they do not have. Only tabs and link columns for existing channels should appear. Clicking a row to toggle its link checkbox should also act once and stop there.

The comment in the channel setup says the steps run from the largest count down, with each smaller count hiding one more tab and shrinking its link column in gd_Links to width 0. The code does not follow that. The block that makes ti_inputEQ8, ti_inputEQ7 and the others visible and sets link columns to 30 runs only when TD_num >= 8. The hiding steps start at TD_num < 5. So for 5, 6 or 7 channels nothing is reset and nothing above channel 5 is hidden. I'll lower the show-all threshold to 5 and add the missing steps for < 8, < 7 and < 6, so each one collapses its tab and zeroes ColumnDefinitions 8, 7 and 6 in turn. This fills the gap and keeps the existing cascade pattern, which is simpler than adding separate per-count branches. A test should check TD_num values from 4 to 8 and confirm the exact set of visible tabs and nonzero link columns for each.

Separately, the handler that toggles cb.IsChecked and calls CheckBox_Click leaves the routed event unhandled. It probably keeps bubbling, where a parent or the checkbox itself may act on it again. I'll set e.Handled = true at its end. The matching handler in the other EQ window needs the same fix, so I'll change it too.